The painting code compares colour names against bare string literals: "normal", "rainbow" and "norway" are typed out again in the sprite painter, the lobby image paint, the material collection, the list-colour check and the arrow colour lookup. The Cosmetics class already names these colours, and other files are moving to those names. A copy can drift from the one definition through a typo or a rename, and the paint would then quietly stop matching. The painter should refer to the shared names so that each built-in colour is spelled in exactly one place, with no change in behaviour.

Today the painter decides almost everything by comparing a colour string against a literal. The sprite lookup returns null for "normal". It forces Part.Body for "rainbow". The job scheduler lets "rainbow" and "norway" through even when they have no list entry. Paint picks its band or flag mode by name. The lobby image path sets its colored flag from NormalizeColor(color) != "normal". The material gatherer skips "normal" players. The list-colour predicate rules out all three names before it asks FindColor. The arrow-colour lookup picks Band(0f) or FlagRed by name. Every one of these is a separate copy of a spelling that Cosmetics already holds.

Cosmetics has NormalColor. BuiltInColors is being rebuilt from RainbowColor and NorwayColor, and PersonalBuiltInColors from NorwayColor. The sync, list-check and preload code are switching their literals to these names. The painter is the largest remaining holder of the literals, so if it is left alone the project keeps two sources of truth for the same names.

I could test membership in BuiltInColors instead of naming each colour. That changes the meaning, though: the painter handles rainbow and norway differently, rainbow forces the body part and norway takes the flag path. So each comparison keeps its own shape and only the literal is replaced by Cosmetics.NormalColor, Cosmetics.RainbowColor or Cosmetics.NorwayColor. Because string == in C# compares by value, behaviour stays the same as long as those constants hold the same text as before. They probably do, since the config default already depends on NormalColor, but I want to confirm their values once.

Some edge cases need care. The mixed && and || condition in the job scheduler must keep its grouping exactly, with only the literals changing. In Paint, the color variable may first lose an "@frame" suffix through Substring, and the rainbow test then runs on the trimmed name; that order stays. In the lobby image path, SawLobbyColor still runs before the body null check. The comments mentioning "normal", "rainbow" and "norway" describe the values, so they can stay as they are. The three-argument Paint overload should pass RainbowColor too.

Other places still need a look. The other files are to move CosmeticsSync to MemberDataKey, the colour and glasses key names, Plugin.Version, NoHat and NoGlasses. The hat and glasses display helpers also switch to NoHat and NoGlasses. Any further bare "normal", "rainbow", "norway", "none" or key string elsewhere in the project should be searched for. If one is found it gets the same treatment, or a plain reason for staying a literal.

A test should pin down that the constants keep their exact current values, because saved configs and lobby member data from other players carry these strings. It should also check the painter's decisions by name. Painting with NormalColor gives null. RainbowColor paints the body whatever part is asked for. NorwayColor goes down the flag path without a list entry. The list-colour predicate is false for all three built-ins. The arrow colour for rainbow and norway comes out as Band(0f) and FlagRed.